When a locked emote is selected in the emote screen, the unlock button does not show what unlocking it will cost. The equip button charges a fixed price per emote id: gems for most emotes and a trophy count for the trophy-road ones. The button should show that same price with the matching gem or trophy icon. Emotes outside that price table should show their own unlock terms: ads watched against ads required, a gem or trophy amount, the store price for a purchase, or the VIP label. Players should never be charged something different from what they were shown.

The emote screen already calls ChangeButtonUI after a locked emote is picked, but nothing fills the button in yet. EmoteUI also lacks the state the button needs: the current emote, the icon list, its static instance, the button text and the three cost images (ad, diamond, trophy). EmoteIcon is gaining the emote id, a purchase type, an amount and a purchase id, and the new EmotePurchaseType enum covers NONE, AD, DIAMONDS, TROPHY, IAP and VIP.

The catch is that PressedEquipButtonOnclik does not charge from the icon's purchaseAmount. It charges from a fixed table keyed on emoteID. If the button read only the icon's fields, a mis-set amount in the scene would show one price and charge another. So I am putting the same table into ChangeButtonUI, with the same amounts: gems for ids 0–4 and 6–16, and trophies for 17–21. A positive gem value turns on the diamond image and shows the number. A positive trophy value turns on the trophy image. Only ids missing from the table fall back to the icon's purchaseType. Sharing one lookup between display and charge would be cleaner. For now, though, mirroring the table keeps the equip path untouched, and the doc comment names PressedEquipButtonOnclik so the two tables get edited together.

For the fallback cases, AD shows "watched/required", using the EmoteAdsWatched player pref (default 0) against purchaseAmount. DIAMONDS and TROPHY show purchaseAmount next to their image. IAP asks Purchaser for the store price by purchaseID. VIP shows the localized string gr_382. NONE sets nothing, which fits, since a free emote should not reach this path. Id 5 is not in the table, so it falls back to its icon settings. ChangeButtonUI only ever turns images on. Whether the caller hides the previous emote's image first still needs a look. Otherwise switching from a gem emote to a trophy emote would leave both icons visible.

A test should check that every id in the table shows exactly the amount PressedEquipButtonOnclik charges, with the matching icon. It should check that an id outside the table, with each purchase type, shows the expected text. It should also check that moving between emotes of different cost types leaves only one cost image active.